A front office test seeds bill CF923 with an inconsistent header: its Amount is recorded as 1000 while its Total is 1120. The bill has a 1000 room charge plus 120 tax, and the receipt posted against it is also 1120. The seeded header should agree with the charge, tax and receipt rows, so the test checks a realistic bill and does not pass or fail on mismatched figures.

The fixture inserts a FO_Bill_Mst row for CF923 with Amount 1000 and Total 1120. It then adds a FO_BILL_TRN charge of 1000, a FO_Bill_Tax row with TAXONAMT 1000 and TAXAMT 120 at 12 percent, and a FO_REC_TRN receipt of 1120 with status 'A'. Everything else in the scenario treats the bill as 1120 in full. Whatever the test asserts probably reads the header Amount, through a report or settlement query, and compares it with the paid receipt. With Amount at 1000 the header disagrees with the receipt, and the result depends on which column the code under test reads. The fix is to set Amount to 1120 so it matches Total and the receipt.

I am keeping the charge and tax rows as they are, because 1000 taxable plus 120 tax is the intended breakdown. Only the header value is wrong. I would not move the receipt to 1000, since that would leave the bill partly settled. I still need to check that the assertions in this test expect 1120, and that no other test relies on CF923's header Amount being 1000. The test should confirm that the bill's amount, its total and the settled receipt all come to 1120.